Polygons drawn with an opacity of 80 or more should come out solid. Today they are still stippled with whatever pattern was set last, so a nearly opaque fill can look 25% or 50% filled depending on what was drawn before it.

SetStipple always enables PolygonStipple, then loads a pattern only for opacity below 40, below 60 or below 80. For 80 and above no branch runs. Stippling stays on and the previously loaded pattern carries over, so high-opacity fills inherit a stale mask. The existing comment even spells out this behaviour. I'll add a final branch that disables PolygonStipple when opacity is 80 or more. I'll also update the comments: callers only need to disable stippling afterwards when opacity is below 80.

I prefer this to loading a fully opaque pattern, because disabling is cheaper and matches what "solid" means. Enabling first and then disabling in the same call is harmless. Callers that disable stippling after drawing still work, since disabling again is a no-op. A test should check that at exactly 80, and above it, stippling ends up disabled. It should also check that 79, 59 and 39 still pick the 75%, 50% and 25% patterns.